In the emergency (Notfall) overview, while editing is switched on, each area card only lists its entries. There is no way to start a new entry directly inside an area or to change that area from its own card. Users have to go elsewhere and then pick the area again. Each section card should offer these two actions in place. Adding an entry should appear only while editing. Changing the area should appear only when that section allows it.

The section template today builds a card with a bound heading, a muted "notfall.none" text bound to IsEmpty, and the entries ItemsControl bound to NotfallSectionView.Entries. It offers nothing to act on. The page view model is losing its Detail indirection: bindings in the page move to paths like IsEditing, NewAreaCommand and ToggleEditingCommand. So NotfallViewModel is now the page's DataContext directly. The new commands, NewEntryCommand and ChangeAreaCommand, live there, and CanChange probably lives on NotfallSectionView. That model change still needs to land and be checked.

Inside an item template the DataContext is the NotfallSectionView, so the commands have to be reached through a FindAncestor RelativeSource to NotfallPage, going via DataContext. The button's CommandParameter is a plain Binding so the command receives the section it sits in. I put this in a small static helper. The other option was pushing commands into every section view, which would make each row carry references back to the page. Visibility splits the same way. The "new entry" button follows the page's IsEditing through the ancestor binding. The "change area" button binds to the section's own CanChange. The two buttons sit in a horizontal StackPanel under the entries. Tests should cover three things: both commands receive the correct section as parameter, "new entry" hides when editing is off, and "change area" follows CanChange. The localisation keys "notfall.newEntry" and "notfall.changeArea" must exist.